The TaskMeasurementType enum uses lowercase member names (observation, weather, machineInfo), which goes against the PascalCase convention used elsewhere in our C# models. Its members should follow standard .NET naming so that the public model API is consistent and reads naturally to consumers.

This converter switches on the generated InitialBlockTypeLogTaskRegionTaskMeasurementsTaskMeasurementType, whose lowercase names (observation, weather, machineInfo) probably mirror the XML schema. It returns the matching members of our own TaskMeasurementType enum, which currently copy that casing. Our enum is the one consumers see, so I'm renaming its members to Observation, Weather and MachineInfo. The generated enum keeps its schema-driven names. Changing those would risk breaking serialization, and the mapping switch exists precisely to separate the two.

The rename breaks every reference to the old members, so other usages across the project need updating in the same pass. I still need to check those, along with any place that persists or compares the enum by its string name, such as ToString, Enum.Parse or JSON output, because the visible text changes there. The default branch still throws NotSupportedException. A test should confirm that each generated value maps to the correctly named member and that an unknown value still throws.